When a group plays in Trial mode, a finished Level 1 uploads its result under SubLevel1, so trial play cannot be told apart from a normal run. The result should be recorded under the Trial sublevel. Level 2 must still become available in the level selector afterwards, so the player can go on as before.

Today LevelInitializer.Awake sets StaticLevelSwitching.CurrentSublevelCode to the scene's _sublevel only when SettingsManager.GameMode is Development. Every other mode, Trial included, gets ESubLevelCode.SubLevel1. The upload takes its CodeSubLevel from that value. I could have each scene set its own sublevel, but the scene value is deliberately used only in Development. A branch on the game mode in the same place keeps the rule in one spot: Development uses _sublevel, Trial uses ESubLevelCode.Trial, and everything else still uses SubLevel1. I'll update the comment to match.

The risk is downstream. Whatever decides that Level 2 is unlocked may look for a SubLevel1 result, so I still need to check that it also accepts a Trial-coded result. I'll extend J17. It puts the group in Trial mode by setting the AppMode group setting to 0, which is probably the Trial value; I'll check that mapping. It then asserts that the uploaded Level1 result has (180, 5, 1, "Trial") for score, correct, wrong and CodeSubLevel. Finally it asserts that the selector's Level2 line reads exactly "[Level2] Level 2 (Fog)".